The grids that show an "edit" (and sometimes "add" or "delete") action column type that column as a Bitmap. Those action columns should hold byte arrays instead, so the grids' image columns work from bytes. This should be consistent across the data-access classes that build these tables.

In getEditable, the data-access class fills a DataTable and then adds an "edit" column typed as System.Drawing.Bitmap. The summary says it goes to index 0, ahead of a "delete" column typed as Image at index 1. Sibling classes follow the same pattern: an "add" column, and "edit"/"delete" pairs, all typed as Bitmap except one "delete" typed as Image. I want the "edit" column typed as a byte array. I'll use System.Type.GetType("System.Byte[]") to match how the sibling classes will declare it, and update the summary to say "bytes". The "delete" column here stays an Image, and so does the Image-typed "delete" in another class. I'm not unifying those now.

The ordering logic is unchanged, so edit stays at 0 and delete at 1. The grid code that fills or draws these cells probably needs a look, since whatever it assigns must now be byte data and not a Bitmap. A test should check that the edit column's DataType is byte[] and that it sits at ordinal 0.